UTAttribute, the class that parses and holds one braced group of a server message, is full of awkward leftovers. Its constructor builds a list and then overwrites it straight away. It uses names like value_Renamed, out_Renamed and foo. It builds plain strings through StringBuilder detours and splits on a char array made from a one-space string. It also calls Substring with a "minus zero" length. None of this changes behaviour, but it makes the parsing harder to read and review. The class should read as plain, idiomatic C# and behave exactly as it does now.

The constructor that takes a type and an ArrayList first assigns values to a new ArrayList(10) and then replaces it with the argument. The comment even says so, so the first allocation is dead. I drop it and keep the note that the list is stored by reference and not copied. In getValue the local value_Renamed becomes value. It still yields null only when values[i] throws ArgumentOutOfRangeException. In ToString, out_Renamed is built from a StringBuilder that is used only to call ToString, so I start from the plain string "{ " + type + " " and append each value and a space, then "}". The output text is unchanged.

In the parsing path with no '{' (firstOBrace == -1), msg.Split((" ").ToCharArray()) becomes msg.Split(' '). This splits on the same single space, so double spaces still produce empty pieces, as the comment there warns. The "string" branch collects the pieces after the type into a local I rename from foo to text. It keeps the trailing space on each piece, because callers may depend on that exact value. In the braced path, msg.Substring(0, (firstOBrace) - (0)) is simply msg.Substring(0, firstOBrace). The nesting logic with nlev stays untouched.

The same cleanup runs through UTMessage, MapInfo, Viz, Connection, UTMap and UTPlayer so the codebase reads consistently. UTMessage's getValue parameter is renamed to index. There is no new behaviour to test. A good check is that ToString on a constructed attribute gives the same text as before, trailing spaces included. It should also confirm that getValue returns null past the end, and that parsing a "string" attribute with a double space keeps the same value.